Two report-loading routines in this part of MixReport3 use a serial-number counter, and the second also uses a where-clause string, without declaring either. The class needs to build cleanly, with each load keeping its own numbering and filter state.

Both routines take the same long ByRef parameter list and start by checking RefreshReport.Checked together with ReportReload. Their bodies probably refer to slno, and the second to WhereClause, without ever declaring them. Under explicit declaration the compiler rejects those names. Sibling report routines in the same partial class have the same gap with names like rptCnt, RecordCounter and VchTypeFilter.

I declare slno As Integer in both routines and WhereClause As String in the second, at the top of each procedure. I keep them local rather than making them shared fields of MixReport3. Several partial files reuse names such as VchTypeFilter and cnt. A shared field could clash between them or carry a count or filter from one report into the next. Locals also reset on every call, so a load starts from zero and Nothing. The String starts as Nothing, which VB treats as empty when concatenated, but any comparison against it still needs a look.

A test should confirm that the class compiles. It should also check that two loads in a row both number their rows from the same starting point instead of carrying the count on from the first load.